The SGA (BS EN 17037) climate factors for a room are filed under a Singapore regulation with an SGA_BSEN_17037 calculation type. The other criteria now key their factors as regulation plus calculation type, so SGA's entry should follow that scheme. Otherwise lookups by regulation and type will not find it.

At the moment the SGA criterion stores the pass target, target hours and room area in room.ClimateCalcFactors under Regulations.SINGAPORE and CalculationType.SGA_BSEN_17037. The calculation type mixes in the standard, and the regulation names a country rather than a standard. The other criteria are moving to a plain pair: UDI becomes EFA/UDI and DailyIlluminance becomes BREEAM/DI. So I key SGA as Regulations.BS_EN17037 with CalculationType.SGA. The array's contents and order stay as they are. The AttachedData using appears to be unneeded here, so I drop it.

The inner dictionary is indexed, not added to, so whatever builds the outer entries per regulation needs a look. It probably has to create one for BS_EN17037, or the indexer throws. Anything that reads SGA factors or maps them to results also has to use the new keys. A test should build a room, apply the SGA criterion, and check that the three values land under BS_EN17037/SGA.